When saving the device's setting data to a file whose folder doesn't exist, receiving the data should fail with an error. The device should then be left back in its firmware. Right now a failed conversion to the output file is ignored and the job carries on.

In the receive path of the device writer, the raw read is converted with TransferDataFile.ConvertTextFileToDataFile into the requested file. Progress step 10 is raised next, and then initializeBSL runs. The conversion's result is stored in `result` but never checked. So when the target path can't be written, such as a folder that doesn't exist, the next assignment from initializeBSL overwrites the failure and the caller never sees it. I'll return the failed result right after the conversion, before step 10. That matches how the other steps probably bail out.

I still need to check that returning there goes through the same cleanup that brings the device back to firmware. The test asks for exactly that. The test calls SaveSettingDataFile with P("missing/tmp.txt") and should pin three things. The error code is Result.Code.Exception, progress step 10 never appears, and after UpdateConnectionStatus the status is ConnectionStatus.Firmware.